In the saves manager, a few local variables have meaningless names: the loaded costume-saves asset is called f2pstpl, and the skin name in buyCosume and setAvailableCosume is just temp. Anyone reading the costume-loading and unlock code has to work out what these hold. The names should say what the values are, and behaviour must stay exactly as it is. This fits the readability cleanup going on in the notification and achievements code.

When no saved costume data is found, the code loads the "costume_saves" TextAsset into a variable named f2pstpl and feeds its text to costumeXML.LoadXml. I'll call it costumeSaves, which matches the resource name. In buyCosume, temp is only a copy of costume_name and never changes, so I can drop it and compare costume_name directly against each skin's "name" attribute. In setAvailableCosume, temp holds the skin name: either the argument with its first 8 characters removed (the 'chicken_' prefix) or the argument itself, falling back to "easy" when empty or null. I'll call it skinName. The parameter names stay the same, so callers are unaffected.

This is a rename only, and the quirks stay. Remove(0, 8) still throws on names shorter than 8 characters before the empty check runs. setAvailableCosume still does not call save(). The comments already describe these cases, so I'll leave them in place. The matching renames in LocalNotification and AchievementsManager.Authenticate (v becomes forceRetry) are handled alongside; UI_MainMenu's named argument must follow that rename. For a test, I'd check that buyCosume and setAvailableCosume with "chicken_x", with slice false, and with "chicken_" (which falls back to "easy") mark the same skins available as before.